The overlay cell classes (button, label, switch, text and their labeled base) are cluttered in a way that makes them hard to read and review. Every method copies `this` into a local named `a` and accesses members through it, and every fluent setter casts `this` to its own class before returning it. Clean this up across the overlay cells without changing any behaviour: the same colours, ordering and chaining.

In OverlayButtonCell, each setter (Color, LabelColor, LabelText, SE) declares `OverlayButtonCell a = this`, assigns through `a`, and returns `(OverlayButtonCell) this`. Awake also calls its setters through `a`. ClickHandler already uses the field directly but still casts. The alias and the cast do nothing, because `a` is `this` and the cast is to the declaring type. So I can assign the fields directly and return plain `this`. The return types stay the same, so fluent chains keep their concrete type. I'll do the same in OverlayLabelCell, OverlaySwitchCell, OverlayTextCell and the Awake/Start of OverlayLabeledCell, so the style matches everywhere.

The order inside Awake has to stay exactly as it is. base.Awake runs first. In the switch cell, the ON/OFF labels are found before the colours are set and `Flag(flag)` is reapplied. The comment about SE setting ButtonLabel stays. A test should pin the default colours after Awake, that setter chains return the same instance, and that a flag set before Awake still shows on the labels.